When a vision gear is measured for pitch, its measure window takes the teeth in the opposite rotational direction from the cylindrical measuring program. On a nominal gear, the pitch report then shows errors of whole pitches, even though every tooth is where it should be. The vision measurement should walk the teeth as the cylindrical program does: tooth 2 is tooth 1 turned one pitch clockwise, and the left flank is the same flank the cylindrical program calls left. That way pitch results from both kinds of gear agree. A regression test should guard the order.

The vision measure window builds each tooth's nominal flank points in NominalFlankPoint. It takes the alignment's clocking point for the requested side from FormCYGAlign.ClockingPoint and rotates it by +2π·n/ToothNum, which is counter-clockwise. The cylindrical program goes the other way. Its left flank is the one on +Y (TFL0PNT), which is ClockingPoint's side 1, not side 0. So the vision path steps through the teeth in mirrored order, and on a nominal part the pitch deviations come out as multiples of a whole pitch.

To fix it, I flip the rotation to −2π·n/ToothNum and ask ClockingPoint for side 1 − side, so that "left" means the same flank in both programs. I am choosing to correct the vision window's geometry rather than change ClockingPoint or reorder the results afterwards, because ClockingPoint also serves the cylindrical alignment, and the evaluation should receive points already in the order the pitch feature expects. The rotation of the normal's i and j components must use the same sign, which it does because both go through the same c and s. The k component stays 0 and z is untouched.

The test helper MeasureTwelveTeeth only drives FormCYGMeasure today. I will give it an optional GearType parameter that defaults to CylinderGear, so the existing tests behave as before. It will set main.gearType before ShowMeasureForm and enable isModVisionGearOK alongside isModGearOK. For a vision gear it should pick frmVisionMeasure, and it should toggle whichever window's chkAutoEval is in use. It should find btnOK_Click through the measure form's runtime type instead of hard-coding FormCYGMeasure. This assumes the vision window has a private btnOK_Click with the same signature, which I should confirm. The existing timer that presses OK on modal message boxes stays as it is.

The new test measures the twelve-tooth gear as a vision gear without auto-evaluation. It then reads the first two left points of mesCylGear.measFeatures.featPitch as DrarenoBevelPoint. The second point's X and Y must equal the first point rotated by −π/6 (one pitch of twelve teeth, clockwise), to six decimals. That pins both the direction and the step size. A wrong direction would land the point a full two pitches away, so the check cannot pass by accident.

One edge case is that the assertion only covers the left flank and the first step. I am relying on the formula being uniform in n and side to cover the rest. I should probably also check that LeftPoints really are stored in tooth order in the vision path, rather than in some other sequence. Otherwise index 1 would not be tooth 2.